When an MFU 426 receipt carries a response text, it is unclear whether per-row errors are still described with their names from the error-code directory. Users need "Запис №: N, помилка: code name" lines either way, so this behaviour should be pinned by a test.

MFU426KvtParser.Parse already has a test where the receipt has only PROC_FILE_ERROR_CODE and a ROWS entry. There the output starts with "Помилка: 3 Bad file", followed by a blank line and "Запис №: 2, помилка: 17 Bad account". The path where RESPONSE_TEXT is present has no coverage. In that case the header should probably be the response text itself, "Rejected", in place of the file error line. The risk is that this branch builds its output differently and leaves the row error code without its name from the directory.

I am only adding an assertion to the existing test, not a new fact. It reuses the same codes 3 and 17 that this test's lookup already resolves to "Bad file" and "Bad account". It checks the whole string, so it pins down three things: "Rejected" replaces the file error header, the blank line separator stays, and the row keeps its "17 Bad account" naming. If the parser fails this, the parser needs a fix. It still needs a look for that.